Some of the game scripts use local variable names that say nothing about what they hold. In the pause and intro handling, the "Player" object is held in a variable called `Team`, and the two cached help-screen objects are called `plzcache` and `cache4`. Anyone reading the code has to trace each one back to its `GameObject.Find` call to learn what it is. These should be renamed so each name says what the variable holds. Behaviour must not change at all.

In the intro/pause branch of this class, the code finds "Player", stores its rigidbody velocity in `PlayerScript.rigidbodyVelocity`, and makes the rigidbody kinematic. It then sets the pause menu texture from "_helpscreen1Cache" if that object exists, or else decodes "help_screen_1" from Resources. It fills `introscreen2` the same way from "_helpscreen2Cache" or "help_screen_2". Later, on resume, it finds "Player" again, clears `isKinematic`, and restores the saved velocity. The trouble is only the names. `Team` holds the player, `plzcache` holds the first help-screen cache, and `cache4` holds the second, so the code reads as if it touched three unrelated things.

I'll rename `Team` to `player` in both places it appears, and `plzcache` and `cache4` to `help1Cache` and `help2Cache`, which match the cache object names. They are all locals scoped to their own blocks, so nothing outside their own methods can depend on them. The two `player` declarations sit in separate methods and cannot clash. I'm not touching the find-by-name lookups, the null-check fallback, or the 1024×1024 texture decoding. Reworking them would change behaviour and would no longer be a pure rename. The same clean-up goes through the settings menu, deathbar and player scripts. There, the string names passed to `StartCoroutine` and `StopCoroutine` must change together with the method names, because a mismatch fails quietly at runtime.

No new test logic is needed. The check is that the project still compiles, and that pausing and resuming still freezes the player and restores its velocity. Both help screens should still show, with and without their cache objects present.